When colours are requested with an exclusion list, the palette often comes out with blank (default) colours where excluded shades should have been replaced by other gradient shades. Also, if colour generation fails even without exclusions, the method keeps retrying itself with no end. Excluded colours should be properly replaced, and a failing call without exclusions should return plain default colours.

In the colour-building part of GetFullColorArray, the light gradient is computed with Colors.GetColor using the enlarged total hh_p2 + k, and the darker one with hh + k. But the loops only run to hh_p2 and hh. The k extra slots, which exist so that excluded colours can be swapped for spare shades, are never written and keep default Color values. When an excluded colour is dropped, a default colour takes its place. I am extending both loops to hh_p2 + k and hh + k so every shade GetColor is asked to spread across is actually stored. This writes up to index hh_p2 + k − 1 in ColorList_H and hh + k − 1 in ColorList_H2, so I still need to confirm both arrays are allocated at least that large.

The catch block logs the exception and retries with an empty DoNotUse list. If the failing call already had an empty list, the retry fails in the same way and recurses until the stack runs out. Rather than adding a retry counter, I return new Color[NrofColors] when DoNotUse is non-null and empty. A null list still gets one retry with an empty list, which then ends in that guard if it fails. Tests should check that excluded colours are replaced by real gradient shades, not default ones, and that a failure with no exclusions returns NrofColors default colours instead of recursing.